Ctrl+U (undo/reset to the last update) in the time-series calibration grid does not work. After confirming the prompt, the edited station should get back the values it had at the last OK: name, X, Y, K, Z, data file, parameter, filter and group. Today this does not happen. Some columns get the data file name written into them, and the grid can fail outright when it has more rows than the last saved station list. The Transect Flux grid has the same shortcut and should behave the same way. Users depend on this shortcut to back out mistaken edits.

When the user confirms the prompt, the handler loops over every row of dgvData and assigns values from m_model.CalTS at the same index. It looks up cells by the names "Name", "X", "Y", "K", "Depth", "FileName", "Param", "Filter" and "Grp". The grid's columns are probably named ColID, ColX, ColY, ColK, ColZ, ColFile, ColPar, ColFilter and ColGroup, so these lookups most likely never hit a real column. Looking up a cell by an unknown column name normally throws, so I expect the reset either fails or does nothing useful. Even if the names did match, the mapping is wrong. "Depth" reads a Depth property where the column holds Z. Param, Filter and Grp all receive FileData.ToString(), which is the file name, and not ViewParID, Ravg and GrpID.

There is also a bounds problem. The loop runs to dgvData.Rows.Count, but m_model.CalTS only holds the stations from the last OK. If a station was added since then, or the grid shows its new-row placeholder, CalTS[i] goes past the end of the list. The fix is to stop at whichever count is smaller. Rows beyond the saved list then keep their current values, because there is nothing to reset them to. I will say that in the comment so nobody later "fixes" it by clearing those rows.

I am keeping the structure of the handler rather than rebuilding the bound list from m_model.CalTS. I will use the real column names, map each column to its property, and drop the ToString() calls. The grid appears to be bound to a BindingList of stations, so a cell write goes through the column's value type. Ravg is a number and GrpID an integer, so assigning the typed value is cleaner than a string that must be parsed back. Rebinding would also throw away stations added since the last OK, which is more than an undo should do. The existing guard stays: only cells whose current value is non-null are touched.

The Transect Flux form has the same handler with the same faults. It reads a form-level m_CalFlux instead of the model's saved list, uses the wrong column names, and writes X and Y into FXline, Z and RAvg. I will make it read m_model.CalFlux, bound the loop the same way, and map ColID, ColFXLine, ColMult (from Z), ColFilter, ColFile, ColPar and ColUse.

A test should add a station to model.CalTS with known ViewParID, Ravg, GrpID and FileData, then open the form. It then edits those four fields on the form's bound station and fires dgvData_KeyUp with Control+U. A dialog stub answers Yes. The test asserts the four values match the saved ones, which covers the columns that used to receive the file name. A matching test for the flux form should check ViewParID, Z and FileData.